A collapsible Sidebar that is used without binding IsOpen does not respond to its own controls: tapping the backdrop should close it, and its toggle button should reopen it. Separately, setting PreventDefault on a SidebarItem should stop the link from navigating when clicked.

SidebarItem renders an anchor with the href and the computed class, followed by optional icon, label and badge spans. Nothing connects the PreventDefault parameter to the anchor's click, so the browser still follows the href. I will emit a prevent-default flag for onclick right after the class attribute and pass the boolean straight through, which needs the Web components namespace. I am keeping the href rather than dropping it so the element is still a real link. The new frame goes in at sequence 3, so every later sequence number in the icon, label and badge blocks moves up by one and stays unique and ascending. A test should render an item with a Path and PreventDefault set and check that the anchor carries the onclick preventDefault attribute.

For Sidebar, the unbound case probably breaks because the open state lives only in the parameter. With nothing bound, a backdrop click or a toggle click likely raises IsOpenChanged with no listener, and the component stays as it was. I still need to look at how Sidebar tracks that state, so it can keep its own copy when unbound. A test should render it with Collapsible set and click the inset-0 backdrop. The backdrop should then be gone and the aside should carry -translate-x-full. Clicking the aside's button should bring back translate-x-0.